Generated PLN flight plan files always say IFR in FPType, even when the leg's route flight rule is VFR. This happens with both the standard generator and the MSFS workaround generator. VFR legs should produce VFR plans so that the simulator loads the intended flight rule.

Both PLN generation paths switch on the leg's flight rule and set tmp_PLN.FPType in each case but the default. After the switch, each path then unconditionally sets FPType to IFR just before tmp_PLN.Save(fSType). Whatever the switch chose gets thrown away, so a VFR leg is saved as IFR. I'm removing that trailing assignment in both generators. I'm keeping IFR as the fallback by moving it into the default branch, so unrecognised or empty rule values behave as they do today. I'm not pulling the shared switch out into a helper. The two methods already repeat each other, and the fix is the same in each.

A test should build a leg with LANVORARoute.FlightRule set to "VFR" and run it through GeneratePLNFile and GeneratePLNFile_WorkaroundForMSFS. It should then read FPType from the saved XML and expect "VFR". I should also check that the VFR case label in the switch matches the exact string "VFR".